A constructor parameter in this task class is misspelled as "requestHistoryDataDbRespository", and a sibling task, TaskDiagnostic, has the same typo in "alarmRespository". These names show up in IntelliSense and in named-argument calls, so they should be spelled correctly, with behavior unchanged.

Right now the constructor takes requestHistoryDataDbRespository and assigns it to the field this.requestHistoryDataDbRepository. The null guard uses nameof(requestHistoryDataDbRepository), so the exception reports the correctly spelled name, which already differs from the parameter's name. Renaming the parameter to requestHistoryDataDbRepository fixes the typo. Because the parameter then shadows the field, the assignment needs this. to target the field. That prefix is already there, so the statement stays correct. The nameof now refers to the parameter, so the ArgumentNullException's ParamName matches the real parameter name.

In TaskDiagnostic I'll do the same thing with alarmRespository. There the assignment has no this. prefix today, so I have to add it. Otherwise the parameter would just be assigned to itself and the field would stay null. Keeping the base(...) continuation lines aligned under the new name is cosmetic. Any caller that passes these arguments by name, probably in tests or DI setup, still needs a look. A test should check that passing null throws ArgumentNullException with the expected ParamName.